The cast filter in the Dispo data classes cannot narrow casts by role category. Callers such as the casting matrix and the schedule views need the casts of, for example, only soloist or only ensemble roles, grouped by role type category. Today they can filter only by explicit roles or role types. Those views also pass a "show casts without rights" choice that the filter does not accept. The filter should accept both: the category set should narrow the list, and the rights choice should be accepted without changing the result.

Right now the cast filter narrows by persons, by explicit Roles and by RoleType, and it has grouping properties such as ContactGroups. EngageCause is documented as not narrowing the list. Nothing lets a caller say "roles whose type falls in these role type categories". Callers that think in categories would have to expand categories into role types themselves. The filter also has no property for the "show casts without rights" option. This loader does not filter by rights, so that option only needs to exist and be documented as having no effect.

I'll add a RoleGroup property holding RoleTypeCategory values and apply it next to Roles and RoleType in the query builder. The role's RoleTypeId has to match a role type whose category row has one of the given category values. I'll write that as a subquery through RoleTypes joined to RoleTypeCategories, with column and table names going through q.C and q.T like the rest of the file, and wrap it with InRoles. The enum values are cast through byte to short to match the column. I'm not joining extra tables into the main query, so the existing Roles and RoleType clauses stay untouched and combine by AND. The empty-collection case mirrors Persons and RoleType: a non-null but empty RoleGroup yields FALSE, not "no filter". Null means no narrowing.

ShowCastWithoutRights is a plain property with a summary saying it does not narrow the list. Tests should check that a null RoleGroup leaves results unchanged and that an empty one returns nothing. A single category should return only casts whose role type maps to it, and RoleGroup combined with Roles should intersect. Setting ShowCastWithoutRights either way should not change the count.